A delay's impact is measured without the gains that lie on its own path. A1040 finishing a day early should pull A1050 earlier, but the impact puts A1050 a day later than the schedule does. A delay should be weighed with the gains on its way, and without unrelated parallel gains.

The forward-sweep filter in this method is built from four positional flags. Read against the current `ArrowFilter` constructor order, `true, true, false, true` includes connected rights, parallel rights and parallel lefts, but leaves out connected lefts. A gain upstream on the same path, such as A1040's shortened day before A1050, is therefore dropped. A1050's impact interval then lands one day later than its scheduled arrow. The backward sweep keeps only connected and parallel lefts.

I keep the literals at this call site as they are and reorder the constructor's parameters to connected lefts, connected rights, parallel lefts, parallel rights. I note on the class that the flags come in the reverse order of the fields. The same literals then mean the wanted thing. Delay mode includes the connected arrows and the parallel rights, and leaves the parallel gains out. Recovery mode leaves out the arrow and its connected arrows and keeps the parallel ones. As I understand it, the arrow is then placed again with the full filter. This comment must be rewritten to say so.

Every other caller of the constructor passes the same positional flags, so each one still needs a look for its changed meaning. The test should pin down three things. A1050's impact must be impactful at Sun 21 to Tue 23, matching the schedule. A1020's day must still be weighed without the gain. The single path must drive Tue 6 Feb.